One test in the paired-system tests covers three separate behaviours of acoustic aids at once: that paired aids are kept for the next start, that the program setup lists their programs, and that choosing a program switches it on the aids by its tone. When it fails, it does not say which behaviour broke. It also picks the program by calling the view model directly rather than tapping the phone, as a user would. I want each behaviour checked on its own, with the program chosen through the screen, so a failure points at the behaviour that broke.

Today `AcousticAidsAreKeptForTheNextStartAndTheirProgramsAreListedAndSwitched` runs everything in one sequence. It opens the setup selection and pairs acoustic aids. It writes Universal and Music into 054's store for each side and marks them selectable. It then taps Continue and checks the ProgramSelectorPage text. Next it casts `RunningApp.Top.BindingContext` to `ProgramSelectorViewModel` and runs `SelectProgramCommand` on `Programs[1]`, counting AudioTrack output while it does, and checks that ProgramConfigurationPage is on top. Last it clears `ArcHearingSystem`, reruns the launch sequence, waits for `IProgramFacade` to report two programs, and checks that the loaded guids match and that HomePage is shown. A failure in any step hides the steps after it, and the test name cannot say which one failed.

I'll split it into three facts. The store setup is shared by two of them, so I'll move it into a private static helper, `PairAcousticWithTwoPrograms`. The comment about what a QR code's configuration leaves becomes that helper's doc summary. The listing test calls the helper, taps Continue and asserts the page text. The switching test calls the helper, taps Continue, then taps Music through `Phone.Run`, counting audio output around the tap inside the same try/finally that detaches the handler. Tapping the label goes through the real view binding, so it checks what a user would actually do, and the view-model cast is no longer needed. That also lets the `DRALADEX.Core.ViewModels.ProgramSetup` using go.

The persistence test doesn't need the programs at all. It only pairs, clears the provider, relaunches, and compares the side guids and the top page. So I leave out the store writes there. The `Screens.WaitFor` on `IProgramFacade.Programs.Count == 2` would never be met without the two programs being written, so it goes too. That wait was only there because programs were in the store. What the test pins down is that the aids themselves survive and the app lands on HomePage. I should check that the launch sequence reaches HomePage on its own with aids that have no programs, without depending on the program facade. That is probably true, since the wait sat before the HomePage assertion only as a sync point, but it needs a run to confirm.

I'm also dropping the ProgramConfigurationPage assertion after the switch. The new test's subject is the tone being played, not the navigation that follows. If that navigation matters, it deserves its own test rather than riding along here. `IProgramFacade` may still be used elsewhere in the file, so I'll keep its using unless the compiler says otherwise.

Edge cases: `Phone.Run("tap Music")` has to resolve the label the same way `tap Continue` does, and it has to wait for the command's async work before returning. Otherwise `played` could still be zero when the assertion runs. If it doesn't wait, I'll need a wait on the played count instead. The AudioTrack handler is static, so it must be detached in finally, as it is now, to keep it from leaking into other tests.

The resulting tests pin down three things. Paired acoustic aids are reloaded with the same guids after a fresh launch and land on HomePage. The setup lists exactly Universal, Music and Continue. Tapping a program produces audio output, meaning it was switched by its tone. No other files need to change.